Several local variables across the codebase have misleading names. In the old-version FTP path lookup, the single tree node id is called `treeArr`, and elsewhere lender login ids are called "mailAddr". These names mislead readers, so rename them to match what they hold, without changing behaviour.

In the sysftp method that builds an old version's FTP path, the code reads the file number from oldversion and then fetches a single scalar, the treeid of the matching vtfile row. It stores that value in a string named treeArr and passes it to commons.getTotalPath with "ftp". The name suggests an array of tree ids, but the value is one node id. A reader could assume getTotalPath expects a list, or that the value needs splitting. Renaming it to treeid matches the column it comes from and the name used in other places that call getTotalPath, such as the CreateFile2 page where `people` becomes treeid.

This is a rename only. The queries, the try/catch that falls back to an empty path, and the cutftpTail concatenation all stay the same. The only thing to check is that no other reference to treeArr remains in the method, so the build still succeeds. No new test is needed beyond confirming that the resolved old-version path comes out the same before and after.